Preset special tiles on pathfinding bingo cards land on the wrong squares. A card's data names each preset by its tile index, for example a chest on tile 6. In play, though, the tile is placed by its position in the card's preset list, so the first preset always ends up on tile 0, the second on tile 1, and so on. Variation cards copy the same wrong placement. Presets should appear on the tile the data names, so designers' layouts show up as authored. A round-level test should confirm a preset chest sits where its data says.

When the pathfinding card model is built from its message, each entry in presetTiles is turned into a special tile through SpecialTileManagerFactory. The result is then stored in SpecialTiles under the loop counter i, not under the entry's tileIndex. A comment there admits that this dictionary is keyed by list position, unlike the character and target dictionaries. The variation card copies and re-keys card.SpecialTiles as though the keys were tile indices, and its comment notes the mismatch. So a chest meant for tile 6 shows up on tile 0.

The fix is to key SpecialTiles by message.presetTiles[i].tileIndex, the same way the other two dictionaries are keyed. I don't want to adjust the variation re-keying to turn list positions into indices. The base card is where the meaning goes wrong, and fixing it there makes both consumers agree without a second translation. Once the base keys are tile indices, the variation code needs no logic change, only its comment trimmed. One edge case: two presets naming the same tileIndex would now overwrite each other, where before they could not collide. I expect the data doesn't do that, but I'm not adding a guard.

The round test should pin this down. In the test world, room 7's card 0 gets a presetTiles entry with a chest (SpecialTileType.Chest) at tile index 6. This is the only preset, at list position 0, so the old code would have put it on tile 0. After the room reaches RaceForBingo, the test scans all 25 tiles of card 0 through GetTileDataAtIndex and asserts that exactly tile 6 carries a SpecialBingoTileChest. The doc comment on World should mention the preset so the fixture's description stays accurate.